The pet display hides setup mistakes: with no pet container assigned it quietly uses its own object, and missing animation prefabs are quietly refused. Like the room camera and the info panel, it should expect its inspector references to be wired and let wiring errors show up at once. Making a pet jump should also be callable from outside.

Right now Awake sets petTrans to the component's own transform when none is assigned, and CreatePet refuses a null petAniPres array or a null entry as well as an out-of-range petType. These guards cover for inspector references that should always be set, so a broken scene looks fine until the wrong pet, or no pet, appears. I am dropping the fallback and the null checks, as in the camera and user-info scripts. Only the petType range check stays, with its existing LogError, because the index comes from game data. The comment on petTrans has to lose its "defaults to this object" wording.

The edge cases change. A null petAniPres array now throws on .Length. A null entry passes the check and probably fails at instantiation. An unset petTrans gives whatever the parenting code does with null, which still needs a look, along with the scenes, to make sure petTrans is wired everywhere. PetJump goes from internal to public, probably so it can be hooked up as a click target. A test should check that an out-of-range type logs and returns, and that a valid type still creates the pet.